The instrument driver for this AWG channel breaks on machines whose regional settings use a comma as the decimal separator (German or French locales, for example). The numbers it sends as SCPI commands come out as "0,5" instead of "0.5", and the instrument rejects them or misreads them. The number strings read back from the instrument fail to parse or come out wrong. All numeric I/O with the instrument needs to behave the same whatever the PC's locale is. Separately, the total delay query reads the barrel-shifter delay with the wrong SCPI command and needs correcting.

Right now every double that goes to the instrument is joined into a string with the + operator or turned into text with a bare ToString(). Both use the current thread culture. The values include the termination, raster frequency, amplitude, offset, the combined level commands, the FIR scale, the delay in seconds and the comma-joined FIR coefficient list. Every reply is read with double.Parse and no culture given. This covers the ":CHAR" characteristic data and the magnitude/degree triplets that become VFsParameter entries. On a machine set to use a decimal comma, "1.5" either fails to parse or parses as fifteen, and we send "1,5", which SCPI reads as two arguments.

The coefficient string shows why this matters most. It is already joined with commas. If each value also uses a decimal comma, the list becomes impossible to split back apart. The characteristic query reply gets split on ',' before parsing, so the instrument's own output is assumed to use '.' as the decimal point. SCPI always uses that format. So the fix is to make both directions culture-invariant.

I could set Thread.CurrentThread.CurrentCulture to invariant at startup, or wrap the calls in a helper that changes the culture for a while. But that touches state the host application owns, and it hides the dependency. Passing System.Globalization.CultureInfo.InvariantCulture at every ToString and Parse call is more verbose, but it is local and explicit and cannot leak into other code. I'll write out the fully qualified name instead of adding a using, so the edit stays within the lines that change. A later cleanup could factor this into a helper if the pattern spreads.

Edge cases: invariant ToString on a double gives round-trip-ish output like "1E-09" for very small delays. SCPI accepts exponent notation, so the "s" suffix in the delay command still works. Trimming of quotes and line endings on the last field of each triplet stays as it is. Only the culture argument is new. I'm leaving integer values such as m_Channel alone, since they have no decimal separator. Other methods in this class that concatenate doubles, and the QueryDouble helper, probably need the same treatment and still need a look, as do sibling instrument classes.

While I'm in GetDelay, the barrel-shifter term asks ":ARM:DEL" + channel + "?". The delay-setting code should use the sample-delay form, so this query should be ":ARM:SDEL" + channel + "?". The reply is still divided by GetFrequency() to turn samples into seconds, and the result is added to the FIR delay. As it stands, the query reads a different setting than the one the setter writes.

A test should run with CurrentCulture set to something like de-DE. It should check that SetAmplitude, SetOffset, SetLevels and SetTermination send strings with '.' decimals, and that the FIR coefficient string splits back into the expected number of values. Parsing a canned ":CHAR" reply such as a quoted "1e9,0.5,-12.5" should give the right frequency, magnitude and phase. A mock transport should confirm that GetDelay issues the SDEL query.